In the shop window, only the equipment tab springs back to its first page when it is initialised while its current page is 0. The skill and item tabs should behave the same way, so all three page types reset consistently. Separately, a successful buy reply that arrives after Switch or Cancel has cleared the selected item currently throws. It should simply skip the local gold label adjustment instead of crashing.

The tab initialisation switch keys on tabId, whose values match PageType. For case 1 it calls MoveToFirstPage after InitItemList when the equipment page index is 0. Cases 2 and 3 only call InitItemList and set IsSkillInit or IsItemInit, so those views are left wherever the scroll happens to be. I'll add the same guard to both: check skillCurPage or itemCurPage against 0, then call MoveToFirstPage with PageType.Skill or PageType.Item. I'll also widen the comment above the switch so it names all three tabs. The money tab stays as it is.

The buy response handler reads go_SelectItem.GetComponent on success. The doc comment says Switch or Cancel null that field, so a late reply throws. The smallest fix is to guard: take the script only when go_SelectItem is non-null, and otherwise switch on a MoneyType value that matches none of the cases. Casting -1 to MoneyType probably falls through every case, which I still need to confirm against the enum's values. That way script.Price is never dereferenced when script is null. An early return would also work, but it might skip code after the switch that should still run, so switching on a sentinel is the more conservative choice. The label deduction is only a local guess anyway, and the summary says Update replaces it with the real emoney, so skipping it costs nothing lasting. I'll update the summary to say the deduction is skipped rather than thrown.

Tests should check three things: skill and item tabs reset to the first page only when their current page is 0; they keep their position otherwise; and a success reply with go_SelectItem null leaves the labels unchanged without throwing.